The mobile (mini-program) API in the service has no request and response models for several of its endpoints: logging in with a 6-digit PIN, binding a phone device to a user account, listing employees, producing the scan-to-bind QR code content, and returning the signed-in user's profile. The employee list result already refers to an item type that does not exist, so this code cannot build. I want these shapes defined with predictable, non-null defaults so the mobile client gets stable JSON. That way the mobile endpoints can be built and used.

Right now, at the end of the Controllers.Mobile models, there is a paged result whose `Items` is a `List<MobileEmployeeListItem>` initialised with `new()`. No definition of that item type exists, so the namespace does not compile. The mobile endpoints also need other request and response types that have not been written yet: a PIN login body, a device-bind body, the bind result the mini-program uses for its TOTP codes, the QR payload, and the current-user profile.

I'll keep these as plain DTO classes in the same namespace and file as the existing mobile models, and not reuse the service's entity types. An entity would put internal columns into the mobile JSON and tie the mini-program to schema changes. Every string property defaults to "" and the roles list defaults to an empty list. That way a request body with missing fields binds to empty values instead of nulls, and a response never sends null where the client expects a string. The booleans (`IsManagement`, `IsSaler`, `State`) and `LastLoginTime` keep their CLR defaults.

Some rules belong to the code that fills these models, and I'll write them into the doc comments so the contract lives beside the data. The bind request's `UserId` may be empty. When it is given, it must be the currently logged-in account, and the bind controller has to enforce that. `RolesText` joins role names with " · " and falls back to the user type name when there are no roles. The QR content is "ip|port|userId|tenantId", and the separate fields carry the same values. The PIN is described as 6 digits, and the login handler should check the length and that it is all digits. Each endpoint's handler still needs a look to confirm it follows these rules.

Tests should check that an empty JSON body binds to empty strings and an empty `Roles` list, not nulls. They should also check that the `RolesText` fallback applies when a user has no roles, and that `QrContent` matches the pipe-joined separate fields. For binding, a test should confirm that a `UserId` other than the current account is rejected while an empty one is accepted.